The 837 batches these test fixtures submit have claim (detail) ids built from the test's unique number. Those ids can probably run past what the page reads as a 32-bit integer, so the page cannot match the test claims properly. The fixtures also leave every submitted batch open once a test finishes. The page's buttons then pick up leftover test batches on later runs. Test batches need claim numbers the page can read as it normally does, and nothing a test submits should stay open after it.

Today `Batch` is static. It takes a `Unique()` value `u`, uses it for the tracking number and, modulo 1000000000, for the ISA control number. Its claim ids are `u`, `u + 1` and so on, up to a `claims` count. Nothing records the batch id it saves through `Save837RequestDetails`. `Dispose` only marks pending responses in `tbl_Emdeon_GetFiles` as read. The claim ids come straight from the unique value, so they can probably exceed Int32, while the page reads claim numbers as Int32. The saved batches also stay open.

Claim numbers should come from the shared `Rnd` instead. Taking it under a lock, since Random is not thread-safe, I pick an even number from 1000000000 plus up to 449999999 doubled. The first claim takes that number and the second takes the next one. The highest possible value is 1899999999, which stays below Int32.MaxValue. Because every batch starts on an even number, each batch owns the pair {2k, 2k+1}, and two batches can only share claim ids if the random draw repeats exactly. Offsetting `u` instead would not remove the overflow, because the unique value itself is the problem. The tracking number and ISA number keep coming from `u` as before. I drop the `claims` parameter and always make two claims. I still need to check that no caller passes a different count.

`Batch` also has to remember each batch id, which means it stops being static and writes to an instance list next to `created`. `Dispose` then closes those batches by setting `B_Status = 1` in `tbl_Emdeon_837_Claims` for each `N_837Cl_Id`, the same way responses are marked read. A test should check that a saved batch's claims can be found by claim number through `Lookup`, and that the batch is closed after disposal.